Converting between multivalue strings and POCO lists breaks on ordinary data. POCO_To_MV throws when a list property such as Phones is null. MV_To_POCO fails when a later attribute has more values than the first one. It also fails when the string has more attributes than the type has properties. It can hand DBNull into properties as well. Null lists should serialize as empty, and uneven or extra data should load without exceptions.

In MV_To_POCO I walk the attribute-mark rows and index lPropertyInfoArray with nrowIndex, but nothing stops that index from going past nPropertyInfoArrayLength. A trailing or extra attribute therefore runs off the property array. Instead, I stop the loop once the properties are used up, because the extra data has nowhere to go. Inside a row, instances are created only while lfirst is false; later rows reuse the instances already in lList. If a later attribute has more values than the first one, nIndex goes beyond lList.Count. So I also create and add a new instance when nIndex >= lList.Count, rather than failing. The property value converter can return DBNull.Value. Setting that on a POCO property is wrong, so at the end I turn DBNull into null before returning.

On the POCO_To_MV side, the two list branches cast propInfo.GetValue to List<List<string>> or List<string> and then iterate it. A null property, which is the default for an unset list, makes the foreach throw. Falling back to an empty list keeps the branch otherwise unchanged, and writes an empty attribute. The test should pin down both directions. A Customer with only Name set should serialize to "CY\u00fe0\u00fe", with the null Phones giving an empty trailing attribute. Reading "CY\u00fe\u00fe555-4" back should give exactly one customer with Age 0 and Phones equal to {"555-4"}.